Tests that go through the ApplicationInfo prefab or the asset manager leave state behind after they finish. The engine's reset does not clear the registered ApplicationInfo, its cached CurrentApplicationInfo component, or the AssetManager and FPManager singletons. A later test can then pick up the wrong app type, production flag or selected area, and the result depends on test order. Every test that sets up this state should leave the process as it found it, including recorder, GPS test-mode, area download and data download tests.

Today RecorderTests.AppInfo registers an ApplicationInfo prefab and configures a CurrentApplicationInfo, and FreshAssetManager builds an AssetManager for an area. TestWorld's disposal resets the engine, but the doc comment on AppInfo already says its cached component outlives that reset. CurrentApplicationInfo keeps it in a private static s_currentAppInfo, AssetManager keeps a static instance, and FPManager keeps _instance. So the recorder tests, and probably the GPS test-mode tests that call AppInfo with a production value, pass those objects on to later tests.

I'll put a small disposable next to AppInfo. It calls Engine.ClearRegistry and then sets those three static fields to null through reflection. Reflection is the direct route here because the fields are non-public and I don't want to add test-only reset methods to game classes. I'm not putting the cleanup into TestWorld itself, because TestWorld is used by tests that never touch these singletons. Clearing them there could hide bugs elsewhere or reorder teardown for those tests. I'll make the type internal so other test classes can use it. If a field is ever renamed, GetField returns null and the dispose throws a NullReferenceException, which fails loudly. That is acceptable.

Each test that uses AppInfo or FreshAssetManager needs the wrapper: the three recorder tests, the new GPS test-mode tests, the area downloader tests and the flush-download integration test. The using goes inside TestWorld's, so it disposes before the world does. To check it, I'd run a test that sets production to true and then one that expects a non-production button, and the second should see fresh state rather than a removed button.